Double-clicking a record on the "Задания", "Критерии" or "Метрики" pages, and the custom context menu there, are meant for the Check4Trick product. The code gates them on a product value that is being retired. The Check4Trick build should get both, for example a double-click on one of the user's own metrics should open its editor.

The viewer gates two things on GlobalSettings.Product == ProductType.Client. One is the double-click property, which returns false when DoubleClickIgnore is set and otherwise checks the product and whether CurrentPage is "Задания", "Критерии" or "Метрики". The other is PrepareMenu, which returns early unless the product is Client. The Client member is being dropped from the product enumeration, so these checks have to name the product the behaviour actually belongs to, ProductType.Check4Trick. Keeping Client as an alias would leave two names for one product. Removing the checks entirely would turn these features on for Supervise, novice and AVFM as well.

Only the product test changes. The page list, the DoubleClickIgnore short-circuit and the menu rules stay as they are. Any other code that refers to ProductType.Client will probably stop compiling once the member goes, so that needs a project-wide look. A test should pin down that, running as Check4Trick, a double-click on the own metric "AvgPrice" in the metrics grid opens its editor.